Excel can keep running after the converter has finished with a workbook and called Quit. The same happens with Word and PowerPoint. Every COM object the open path acquires should be released, so the Office process exits cleanly and stray Excel instances do not pile up.

At present the open call is written as app.Workbooks.Open(...), which chains through the Workbooks collection inline. That creates a runtime callable wrapper for the collection that nothing ever releases. The workbook itself is tracked in original and is probably released later, but the collection wrapper stays alive until the finalizer runs. As long as it lives, it holds a reference into Excel, and Excel can outlive Quit. The fix is to keep the collection in its own local, declared before the try so it can be reached afterwards. It is then released in a finally block. I am choosing finally over releasing right after Open because Open can throw a COMException or another exception. The collection must be let go on every path, and the null check covers the case where fetching app.Workbooks is what failed.

The Word and PowerPoint converters have the same pattern. Word already kept app.Documents in a local but scoped it inside the try, so it needs to move out and get the same finally. PowerPoint needs the same split as Excel. A test should open a file with each converter, quit, and assert that no Office process is left behind. It should also do this after a failed open, such as a wrong password.